When a component is declared inside another component (for example an order's customer, with that customer's address nested inside it), the inner component's tokens are neither indexed nor usable in queries or document checks. Nested components should behave like top-level ones, so queries such as Zip == "75001" find the right documents.

Today `BuildTokenDefinitions` on the component definition wraps only the component's own `TokenDefinitions`. Each is wrapped in a `TokenDefinitionWrapper` that pulls values from DOCUMENT through `GetComponents`. Child components live in `ComponentDefinitions`, but nothing asks them for their tokens, so a nested `Address` under `Customer` contributes nothing to the index. Recursion is the natural fix. Each child already builds token definitions over its parent type (here the customer component), and those come back pre-wrapped to read from the customer. If I take them along with the component's own tokens and wrap the lot again with this component's `GetComponents`, they read from the document. This holds at any depth, with no separate flattening pass and no change to the wrapper.

The doc comment should say that nested components are included. I haven't checked whether anything else relies on `BuildTokenDefinitions` returning only direct tokens; that probably needs a quick look. A test should use a two-level nesting. It should show that a search on the inner Zip token returns only the matching document, that `CheckDocument` accepts a query combining an inner and an outer token, and that it rejects a mismatched inner value.